HTTP error responses that carry a body are currently treated as success. The first request parses any non-empty body whatever the status code. The other call returns null, which callers read as success, when the body has no "messages". A 500 or 404 with some JSON should fail, just as a network failure does.

In the first method, an empty body throws "Not authorized" no matter the status. Otherwise the code goes straight to parsing, so a non-success status with a body is handled like a normal reply. In the second method, the code parses the result and looks for "messages". If the token is present, its raw text becomes the error. If it is absent, error is null, and that reads as success even when the server answered with an error status. I fix both by calling EnsureSuccessStatusCode on the response. In the first method the call goes right after the empty-body check, so an empty body still gives "Not authorized".

In the second method I only make that call when "messages" is missing. An error status that carries "messages" still returns those messages, which are more useful to the user than a generic status failure. The throw lands in the existing catch, so it probably ends up on the same path as a network failure. That path still needs a look. Tests should cover four cases: an empty body on an error status, an error status with JSON but no "messages", an error status with "messages", and a success response without "messages" that still returns null.